The code has redundant casts. GetHighlightedTextParts casts a value that is already an object to object. The main-window view model lookups cast Application.Current.MainWindow to FrameworkElement or Window, even though it is already a Window. The casts add noise and may trigger analyzer warnings, so they should go without changing behavior.

GetHighlightedTextParts returns obj.GetValue(HighlightedTextPartsProperty) wrapped in an (object) cast. GetValue already returns object, so the cast does nothing. The highlighting callback reaches the main view model through (Application.Current.MainWindow as FrameworkElement)?.DataContext. MainWindow is typed as Window, and Window derives from FrameworkElement, so the as-cast cannot change the result. It only makes the line look as if it could fail. The key-handling helper that falls back to the main window's view model has the same pattern with "as Window". I will simplify it the same way so both lookups read alike.

Null-conditional access on MainWindow alone keeps the existing edge cases. If MainWindow is null, or its DataContext is not a MainViewModel, mainVm is still null. Per the comment, nothing gets highlighted and the defaults are passed on. Behavior should not change. The useful check is that highlighting and the key handling still behave the same with no main window and with a main window whose DataContext is a MainViewModel.